The `!=` operator on the two Fennevan colour types gives wrong answers when null is involved. A real colour compared with `!=` against null reports "equal", and two nulls are not handled cleanly. Separately, copying a mode's settings drops its weight bound. Null comparisons should behave normally, and copied settings should keep every value.

In `operator !=` for `c_color_fennevan_1` and `c_color_fennevan_2`, the guard fires only when one side is null and the two are not the same reference, and then it returns false. So `cv_red != null` says "not unequal", which is backwards. When both sides are null the guard does not fire, and the code goes on to the field comparison, which probably dereferences null. The fix is to enter the branch whenever either side is null and return `!Object.ReferenceEquals(a, b)`. That gives true for colour against null and false for null against null. Non-null pairs still reach the field comparison unchanged. I keep the casts to the colour type inside the null checks, as they are already there. The same pattern exists in both classes, so both need the change.

Next to this, the block that copies settings from `mode` assigns `mode_delta`, `hall_norm`, `freq_delt`, `with_weights` and the window fields, but never `weight_bound`. I add `_weight_bound = mode.weight_bound` to that block. A test should pin down that `cv_red != null` is true and `(null) != null` is false for both colour types, and that `cv_red != cv_lime` stays true.